On the Configure Routing page, the Destination field will not accept 0.0.0.0, so a default route cannot be entered there. Destinations are networks, not hosts. The field should accept network addresses, including 0.0.0.0, the same way the Netmask field already does.

Right now ipRouteDestination is a plain CustomControls.IPTextBox. The netmask field next to it has SubnetIP set to true, and the destination field does not. That flag probably relaxes host-address validation so that values like 0.0.0.0 are accepted. Without it, the destination is treated like a host address, and 0.0.0.0 gets rejected. That blocks the most common route anyone wants to add, the default route. I want to reuse the existing SubnetIP switch, the same mechanism the netmask field uses, rather than special-case 0.0.0.0 in the routing page or loosen validation inside IPTextBox for every field.

The gateway field stays as it is, because a gateway really is a host. The same routing setup exists in another dialog, which has a different route list without the Metric column, so I'll make the same one-line change there too. What SubnetIP allows beyond 0.0.0.0 still needs a look in IPTextBox, to be sure it doesn't let nonsense destinations through. A test should pin down that the destination field accepts 0.0.0.0, that it still accepts ordinary network addresses, and that the gateway field's behaviour doesn't change.